In the drawing ("作图") step, any object listed in both obj2 and objNoShow2 still ends up visible, even though objNoShow2 exists to hide things. Objects put in objNoShow2 should stay hidden after the step runs, whatever obj2 contains.

In AssXianDaiGongChengTuXue_MainCtr, the drawing step hides objNoShow2 first and then shows obj2, objcommn and so on. The code's own comment says objects that are also in obj2 end visible because of this order. So if a designer puts a hint object into both arrays, showing obj2 turns it back on and objNoShow2 has no effect. I could tell people never to overlap the lists. But the point of objNoShow2 is to force things off, so the better fix is to call SetActive(objNoShow2, false) after obj2 and objcommn are activated, and to update the comment to match. It still runs before ThreeDModel is hidden, which doesn't matter here.

The current test sets up obj2 and objNoShow2 with different objects, so it never covers the overlap. In the Area1bXiDaoTouTests setup I'll put hint2 into obj2 and make objNoShow2 point to that same instance. Then the test should check that hint2 is inactive after the drawing step, while zuotu is active.